The selection-saving code in RENBEBEX.BOL.Managers.Selections stores ordered ID lists for variables, data sources and sample types in locals named variableIds2, dataSourceIds2 and sampleTypeIds2. No matching variable without the suffix sits nearby, so the "2" tells a reader nothing and suggests a first copy that does not exist. I want these names cleaned up so the code reads plainly and matches the names the repository calls take. Behaviour must stay the same: what is saved, its order and the repository calls made. This goes with similar naming tidy-ups elsewhere in the codebase.

In this stretch of the selection save, the code first saves sample point groups. It then reconciles sample point types through _associatedObjectUpdateService. Next it builds three ordered ID lists and hands each to a repository. Each list comes from a LINQ query that orders by Ordering, then by Id, and projects to Id. The results go to _variableRepository, _dataSourceRepository and _sampleTypeRepository through SaveForSelectionAsync, with true and userPrincipalities. The locals holding these lists are variableIds2, dataSourceIds2 and sampleTypeIds2.

The trouble is only in the names. The "2" suffix reads as if there were a variableIds or dataSourceIds earlier in the method that these must be kept apart from. I still need to search the rest of the enclosing method for variableIds, dataSourceIds or sampleTypeIds. If any of them already exists in the same scope, the plain name would clash and the method would not compile. Nothing in this stretch declares them, but I should confirm that before renaming. Other checks fall away because each local is used exactly once, right after it is built, in the SaveForSelectionAsync call below it.

I am choosing a plain rename over other options the code might suggest. I could inline the queries into the repository calls, but the calls are already long and the named local helps a reader see what is passed. I could also pull the three near-identical queries into a shared helper. That would need a common shape across selection.Variables, selection.DataSources and selection.SampleTypes, and I have not checked that. It would also widen a change meant only to improve readability. So I keep the query text as it is, the Ordering-then-Id sort and the ToList call included, and change only the identifiers and their indentation.

Edge cases come down to keeping behaviour exact. The order of awaited calls must stay the same: the variable save, then _variableSuiteRepository, then data sources, then _dataSourceFamilyRepository, then sample types, then _dataQualifierRepository. The arguments and ConfigureAwait(continueOnCapturedContext: false) on each call must not move. Empty collections simply give empty lists, as before. The same cleanup is being done elsewhere in the codebase, such as emailIdw becoming emailId, but nothing outside this method refers to these locals.

Since the change is a rename, a clean compile is the main check. Beyond that, a test should pin down that saving a selection passes the variable, data source and sample type IDs to their repositories sorted by Ordering, then Id, with true and the caller's userPrincipalities. I would use an example where two items share an Ordering, so the Id tiebreak is covered. Any existing tests on this save path should pass unchanged.